When an existing install upgrades to the new storage, the one-time move of saved data from the old application properties can fail or drop data. If any one old key, such as PushKey, is missing, the move throws partway through. The "already moved" marker has been written by then, so the move never runs again and the user's device details and notifications are lost. Stored users are also looked up in the new store instead of the old one during the move. The move should carry over everything that exists and be marked done only once it finishes.

Right now, when the newSave preference is not yet "true", the startup path writes newSave = "true" first and only then calls Load, Save and ClearProperties. Load reads DeviceID, PushKey, FriendlyName and StoredNotifications by indexing Application.Current.Properties directly. Any missing key throws KeyNotFoundException. Because the flag is already persisted, the next launch skips the move, and whatever had not been copied is stranded in the old properties. Also, GetStoredUserData is called with true from Load, which is probably its isOld flag. It already branches on isOld elsewhere, but it still fetches serialised users from Preferences.Get("StoredUsers"). So on the old path it reads the new store, which is empty at that point, and the users never come across.

I'll move the Preferences.Set for newSave to after ClearProperties, so an exception during the move leaves the flag unset and the move is tried again on the next start. In Load I'll add a small local helper that uses TryGetValue and returns null when a key is missing. That way one absent value doesn't stop the others being copied. The code after it already handles a null or blank notification string through its existing try and fallback, though I should confirm that a null DeviceId or PushKey is tolerated downstream. The other option was to catch the exception around the whole move, but that would still skip every key after the first missing one.

For users, I'll pick the source from isOld: the old Properties["StoredUsers"] when isOld is true, Preferences otherwise. That lookup still indexes directly, so I need to check whether a missing StoredUsers key on an old install can reach it. Tests should cover three cases: old properties with one key missing still move the remaining keys and set the flag; a failure during the move leaves newSave unset; and users stored under the old properties appear after the move.